ServiceNode is hard to read and easy to break. The file-type check compares against a bare "ENV" string. The ping, start and stop commands are passed to the service as bare literal strings. Every lookup into the attribute array needs an explicit integer cast. The summary on the constructor also says non-ENV nodes get the "ERR" layout, when the code actually sizes them with the DAP layout. I want these values to come from shared, named definitions and the comment to describe what the code does. The wire values and array sizes must stay exactly as they are.

Today the two-argument ServiceNode constructor compares fileType with the literal "ENV". If it matches, it chains to the sized constructor with (int)EnvFileAttributes.TOTAL; otherwise it uses (int)DapFileAttributes.TOTAL. Each access to _attributes goes through a cast such as (int)ServiceAttributes.UUID or (int)ServiceAttributes.STATUS, which suggests these are probably enums. ping, start and stop call sendCommand with "ICmd_Ping", "ICmd_Start" and "ICmd_Stop". The summary above the constructor says "ERR layout", but the code picks the DAP size, so the comment is simply wrong.

The same cleanup is going on across the project. AMConfig is losing its bare access-status bytes and search keys. ServiceEditForm is losing its literal "32" and "43" sizes and its log-level strings. So ServiceNode should follow the same pattern. The attribute indices and TOTAL values become plain integer constants, so indexing needs no casts. The command strings move into one shared place. The ENV comparison uses a named file-attribute value instead of a literal.

I am choosing integer constants over keeping enums and casting. The casts exist only because an enum is not an int, and every use here is an array index or an array length. With enums, every call site would keep paying that cost, and the noise would stay. The rule is that these are positions and counts, not a closed set of choices.

The risk is in the values, not the structure.
- The command constants must hold exactly "ICmd_Ping", "ICmd_Start" and "ICmd_Stop", because AMLib.sendServiceCommand passes them straight to the native side.
- The ENV file-type value must still equal "ENV", and the comparison must remain ordinary string equality.
- Both TOTAL values and every attribute index must keep their current numbers, or getLog, sendCommand and the data loaders will read the wrong slot.
- start and stop still write SERVICE_BOOT and SERVICE_SHUTDOWN into the STATUS slot locally, and that behaviour must not move.

Elsewhere in the project, any code that uses ServiceAttributes or the file-attribute types as enum types, in a parameter, a switch or a foreach over values, will stop compiling and needs a look. Leftover (int) casts on the new constants still compile and are harmless, but I would remove them for consistency.

A test should pin down the following:
- Constructing with "ENV" gives an array of the ENV size, and any other string gives the DAP size.
- ping, start and stop send the same three command strings as before.
- start and stop leave the STATUS slot holding the boot and shutdown values.
- The UUID slot is the one passed to the native calls.